The map screens keep their own table adapter that repeats the base adapter's writing logic, because the base one falls short for them. It needs a primary key declared on the table, puts read-only columns into the SET of updates, can only write the whole table, and does not report which database identity each new row received. The map adapter needs all four. The base adapter should cover them so the map adapter can derive from it and stop duplicating the code. Its callers must keep getting the `ChavesNovas` mapping from temporary keys to real ones.

Today DsAdapter.Update(DataTable) always takes t.PrimaryKey[0] as the key. It builds insert, update and delete commands over every other column and hands the whole table to SqlDataAdapter.Update. Comando marks a parameter as the Original version when its column is the table's primary key. So a table with no declared primary key cannot be written at all. Every non-key column goes into the SET clause, read-only ones included. The caller can neither choose which rows go nor learn the identity the database gave a new row, other than by reading it back into the row itself.

TabelaTableAdapter does all of this separately. It has its own chave, its own ChavesNovas dictionary, its own Update(DataTable, DataRow[]) and its own parameter typing. That is two copies of the same SQL generation that can drift apart. I would rather teach DsAdapter the missing pieces and make TabelaTableAdapter a thin subclass than patch the map adapter further. The base constructor gets an optional key column name and falls back to the primary key when it is null, so existing adapters keep working unchanged. Comando takes the chosen key explicitly instead of asking the table, because with a named key the two can differ.

The update command should set only the non-key columns that are not ReadOnly. The insert keeps the full column list, since a new row still has to supply its read-only values. I leave insert as it is and narrow only the update.

To allow partial writes I split Update. A new overload takes the rows and calls da.Update(rows). The table overload becomes virtual and passes every row that is not Unchanged. Rows still holds deleted rows, so deletes go through. The map adapter overrides it to pass the result of Select with Added, ModifiedCurrent and Deleted, which gives the table's key order it relies on.

For ChavesNovas I clear the dictionary at the start of each Update. On RowUpdating for an insert I remember the row's current key, using 0 when it is DBNull. On RowUpdated for an insert with no Errors I map that remembered key to the value scope_identity wrote back through FirstReturnedRecord. Updating and updated fire in pairs per row, so one captured variable is enough. A failed insert leaves no entry. If several new rows all had a null key, they would collide on 0. Callers probably assign negative temporary keys, but the map screens' use of ChavesNovas still needs a look to confirm that. The delete and update commands bind the key through its Original version, so a key changed in memory still finds the stored row.

TabelaTableAdapter loses its fields, Par, its own Update over rows and its own Connection, and uses the base Connection in Fill instead. Whether the base Connection gives the map screens a usable connection where the old property created a fresh one from settings needs checking, along with every place that constructs the adapter. A test should pin down several cases. A table without a PrimaryKey must write through the named key. A ReadOnly column must appear in the insert but not in the update's SET. Writing a subset of rows must touch only those rows. After inserting rows with negative keys, ChavesNovas must hold each negative key mapped to its new identity. A second Update must start from an empty ChavesNovas.